The column-style tests are not real tests yet. The check-box test shells out to an external tool to take a screenshot, prints the current cell to the console, and asserts very little, so it depends on the machine it runs on. The combo-box and link-label column styles and the helper that clears a grid's child controls have no coverage at all. That is a problem because under Mono clearing the controls never finishes and the current row's combo box can stay hidden. I want self-contained tests that show each column style and the clear helper working on a live grid.

The test file builds a grid through MakeGrid, which adds a form, shows it and then runs a loop of twenty DoEvents calls with a 50 ms sleep between them so the column styles get painted. The only test is the check-box one, and it still looks like a debugging session. It runs "import" to grab the root window into a file under /tmp, writes the current cell and the first box's bounds to the console, ticks the first box, moves the current cell to (0,0) and then to (1,0), pumps once, and checks that row 0's "Done" value became True. It needs ImageMagick and an X server, and it says nothing about where the boxes actually are.

I will put the wait in MakeGrid into a small Pump helper with a 500 ms budget, so every test waits for painting the same way. In the check-box test I drop the screenshot and the console line. I assert that there are two boxes, that the second one is visible and checked, and that it lies inside grid.GetCellBounds(1, 0). Then I tick the first box and move straight to row 1. Moving away from row 0 should be enough to commit the value, so the extra hop to (0,0) and the trailing DoEvents go.

For the combo style I need a shared builder, because both modes use the same data. It makes a two-row table with an "Owner" column and a three-row lookup table of names, then creates DataGridComboBoxColumnStyle with ShowAll taken from a parameter. The table is passed back ByRef so the test can check it. With ShowAll off, only the current row's combo should show. It should list all three names and start on "Ann". Choosing index 2 and leaving the row should write "Cy" into the table and hide that combo again. The visibility check can fail today: in the Paint branch that does not show every combo, the combo's bounds and selection are set but it is never made visible. That branch needs Visible set to True. With ShowAll on, every combo should stay visible after the current cell moves, and the second one should read "Bob".

The link-label test covers one value and one DBNull. The first label should show its URL, be visible, and have exactly the cell's bounds. The null row should show the column's NullText. The identifiers DataGridLinkedLableColumnStyle and DataGridLinkLable keep their spelling because they are the public names.

The ClearDatagridControls test is the one that matters most for Mono. The helper finds the scrollbars by comparing exact type names, which misses Mono's subclassed scrollbars. It then clears every control and adds the two scrollbars back. Under Mono the grid puts a removed scrollbar straight back, so that does not terminate. The helper has to change in two ways. It should match the scrollbars with TypeOf, so subclasses count. It should also remove every control except the two scrollbars, iterating over a snapshot array, instead of clearing all controls and re-adding the scrollbars.

The test uses thirty rows and a 600-pixel column so there are plenty of check boxes, and probably both scrollbars too. It fetches the grid's scrollbars through the non-public HorizScrollBar and VertScrollBar properties by reflection, because Controls alone cannot tell me which scrollbars are the grid's own. It then asserts that all thirty boxes exist before the call, that none remain after it, and that both scrollbars are still parented to the grid. Each test closes its form at the end so shown windows do not pile up between tests. A small example form using all three styles would also help people see the library work.